Some section types in the section-type enumeration share numeric codes with other members: the two-stage tapered regular-polygon pile cap (二级锥形正多边形承台), the raft (筏板) and the tie beam (拉梁). Each section type needs its own code so that it can be identified and stored without ambiguity.

Today RegularTPolygonConeCap is 1706, RaftFloor is 1910 and PullBeam is 1911. These codes probably collide with other members of the same enum. C# accepts duplicate underlying values without complaint, but then casting an int, Enum.GetName, ToString or a Description lookup resolves to whichever member the runtime picks. Anything saved as a number and read back could turn into a different section type, such as the wrong cap or foundation element. I am moving these three members to 1711, 1914 and 1915. That keeps pile caps in the 17xx block and foundation elements in the 19xx block, next to their neighbours, rather than pushing them to the end of the range. Before settling on those numbers I need to confirm that nothing else in the enum already uses them.

Renumbering changes what these members mean in persisted data. I still have to check whether project files, databases or switch tables store the old numbers. If they do, old values will need mapping on load. I also need to check whether 1706, 1910 or 1911 are hard-coded anywhere outside the enum. A test should assert that every member of the enum has a distinct value, and that casting each value back yields the expected member and Description.